The error and warning icons in the generate-tab message box load from pack URIs that are pinned to one specific version and public key token of the CTEdit2 assembly. Any rebuild with a different version or signing key breaks the lookup. The icons should load for any build of the assembly.

Right now, when the generate tab reports a problem, the code sets image.Source to a BitmapImage. The pack URI it uses names CTEdit2 together with a version segment and a public key token. It picks icon_error_64x64.png when errors.IsError is true and icon_warning_64x64.png when it is false. If the running assembly's version or key differs from the hard-coded ones, the resource probably fails to resolve and the message box ends up with no icon or throws. A comment on the scheduler config loader describes the same problem for GetResourceStream.

The fix is to drop the version and token segments and keep only the short assembly name plus component. Pinning again to the new version would just break on the next build. The same pinned form shows up in several places: the control icons, the scheduler style dictionary and config, generic.xaml, and Library.xml. I should fix them all together. A test should open the dialog for both the error and the warning case and check that each icon loads.